The rest of the engine refers to the page collector used during report binding by another name (z1fZ), and it reads the bound rows through a different accessor than the one this class now has. Callers written against those names don't compile. Make NativeModuleRender reachable under the engine's names so binding code builds.

NativeModuleRender implements zZfZ, so it receives each bound row of pages while a report binds and hands out the drawing context. It keeps those rows in boundRows, which the constructor creates once and never reassigns. Today the rows are exposed through GetBoundRows. The other engine files call this collector z1fZ and expect the accessor to be named XTqq, so code written against those names can't find either one. Sibling classes like TagElement, HCFieldSet and CompSelectionTracker are being aligned in the same way.

I'll add a global using alias, z1fZ = NativeModuleRender, instead of a subclass or wrapper, so a single class stays shared. I'll rename GetBoundRows to XTqq and update the constructor comment so it still describes the never-null guarantee. Any remaining callers of GetBoundRows still need a look. A test should confirm that z1fZ resolves to this class and that XTqq returns the same non-null collection that oneRowBinded fills.